The shield signature's detail levels are named after abstract shapes (Medallion, Emblem) rather than the places the shield actually appears in the app, such as a window header or a compact slot. That makes it hard to pick the right level when placing the shield in new surfaces, like the new dialog and shutdown windows. The levels should instead be named for where the shield is used. Each layer should keep showing or hiding at the same relative richness as today, and the breathing animation should still run only at the richer levels.

Today the control's layer-visibility method gates each layer by comparing the current detail against ShieldDetail tiers. Circuit, dispersion, inner plate and the ribbon/bridge edge strokes appear only at Hero. Inner wall, bevel, outer halo, core plate and symbol depth appear at or below Medallion. Aperture glow, symbol channel A and symbol bridge appear at or below Emblem. ShouldBreathe also requires Detail <= Medallion, together with Animated, IsVisible, no high contrast and the motion preference check. Every one of these except the Hero-only equality checks is an ordered comparison, so the control depends on the enum's declaration order and not just on its names.

I am moving the enum to context-based names, probably in a change to the enum's own file. In this control I only need to retarget the comparisons. The Medallion thresholds become Header, and the Emblem thresholds become Compact. Only the names change; the structure stays the same. Hero-only layers keep their equality checks, and the breathing guard keeps all of its other conditions. I could rewrite the gates as explicit sets of allowed tiers so they no longer depend on order. But the existing <= pattern is consistent across the control and reads well, so I'll keep it, provided Header is declared between Hero and Compact. That ordering needs a check in the enum definition. Any other callers that set Detail in XAML or code, including the new windows, need their tier names updated too.

A test should set each tier and assert which layers are visible or collapsed. Header should show the wall, bevel, halo, core plate and depth but not the Hero-only layers. Compact should still show aperture glow, channel A and bridge. Any tier past Compact should hide all of them. A second test should confirm that ShouldBreathe allows animation at Hero and Header but not at Compact.